In the personnel module forms, when an operation returns a warning and the user is asked "Ostrzeżenie" with Yes/No, answering No does not reset the acknowledgement state. If an earlier warning was accepted, its code stays in effect, so a refusal can still be treated like a previously given confirmation. Declining a warning should clearly mean "not confirmed" every time, in every place in the form that shows this prompt. Users must be able to rely on No actually declining.

In several handlers of this form the same pattern repeats: a call yields `wynik` and a description `wynik_opis`. For a warning result, a Yes/No message box is shown, and on Yes `pokazuj_komunikaty` is set to `wynik`. A separate branch handles `wynik <= -100` as an error. On No, nothing is assigned, so `pokazuj_komunikaty` keeps whatever it held before. That is probably a warning code the user accepted on an earlier pass, because the variable looks like it is fed back to the next call as "this warning is confirmed". A user who accepts one warning and refuses the next can still have the refusal treated as confirmed, or the flow can repeat with stale state.

The fix I want is a deterministic value on the No path: set `pokazuj_komunikaty` to 0, which I take to be the neutral "nothing confirmed" state. I could restructure each handler so the variable resets before every prompt, or pull the prompt into a shared helper. But the five occurrences sit inside existing control flow I would rather not reshape. An explicit else branch next to each Yes assignment is the smallest change and keeps both outcomes visible at the prompt. I need to cover all five prompts, not just the first one I find. I should also check how 0 is read after the prompt, probably by a loop condition or the next call, to confirm it means stop or not acknowledged rather than something else.

The error branch for `wynik <= -100` stays as it is. A test should accept one warning, then decline a second. Afterwards `pokazuj_komunikaty` must be 0, not the first code. Accepting should still leave it equal to `wynik`.